The xUnit test methods in the DoorAndroid test suite have names that begin with a "JobN_" prefix, such as Job12_Register or Job21_ProgressDialog. The numbers are not in suite order and tell a reader nothing. In test runner output they are just noise. Rename every test to its plain descriptive name so that results read cleanly and the names say what each test checks.

In this class, AccountTests, each [Fact] method carries a "JobN_" prefix: Job12_Register, Job13_FindPassword, Job10_SelectAddress, Job19_RequestId, Job20_FreeUuidNamesTheEmail and Job21_ProgressDialog. The numbers are not in order here, since 12 and 13 come before 10. They also cut across classes: LaunchAndLoginTests holds Job1–3 and Job11, and TabsAndMeTests holds Job4–9. So the prefix does not group or order anything useful. xUnit does not run facts in name order by default, so the prefix probably does not control execution order either. It only lengthens names in the runner. I will drop the prefix and keep the descriptive part unchanged.

The method bodies stay as they are, so behaviour does not change. The prefix has to go in every test class at once: LaunchAndLoginTests, TabsAndMeTests, the class with the notice, download and install tests, and the one with the helper test. Otherwise the naming is left half-done. Before renaming, I should check that nothing refers to the old names, such as filter strings in scripts or CI, or any trait or skip lists. I also need to confirm that no new name clashes with another member in the same class; a method named ProgressDialog next to a ProgressDialogScreen type is fine. No new test is needed. It is enough that the suite still discovers the same number of facts and they all pass.